Invoking a component method by name from the command line fails when that method has optional parameters. For example, a method whose extra parameters all have defaults reports "nothing active answers" even though it could be called. Such methods should be callable, with any omitted parameters taking their default values.

Right now the lookup splits the target into a component type name and a method name. It finds the first active component whose type name matches, then picks a method only if its parameter count is exactly 0 with no argument or exactly 1 with one argument. A method declared with an optional second parameter, or with a single optional parameter called without an argument, never matches. The value array is also built on the assumption of at most one parameter.

I'll keep the given count at 0 or 1. A method now matches when it has at least that many parameters and every parameter past the given ones is optional. Each parameter then gets a value by position: the converted argument for the first given slot, and `DefaultValue` for the rest. Because `FirstOrDefault` is still used, overloads that both match are resolved by the order `GetMethods` returns them in, which is not guaranteed, so this can now be ambiguous and probably deserves a look. Tests should cover a zero-argument call to a method whose only parameter is optional, a one-argument call with a trailing optional parameter, and a required extra parameter still reporting "nothing active answers".